Authorization mixes users up. Permissions are kept in one static list shared by everyone, and it is only reloaded when it is empty or smaller than the current user's row count. After one user signs in, the next user can be checked against the first user's roles and companies. They may be let in where they have no rights, or refused where they do. Each request must be judged only on the signed-in user's own roles for the selected company. Controllers also need a way to tell whether a given supplier belongs to the user. Users with the global supplier permission see every supplier.

Today AuthorizeCore loads the user's permission rows through SelectUserPermissionByUserName. It rebuilds the static listPermission only when the list is empty or holds fewer entries than the user has rows. When it rebuilds, it throws away everyone else's entries. The role check then walks the whole list and compares only RolName and IdCompany with the session's empresa_seleccionada. It never compares UserName. So the check passes if any cached user has that role in that company. Whether the current user's rows are even loaded depends on list sizes. That is the root of the mix-up.

I keep the static cache, because CustomIsInRole and other callers probably read listPermission. Instead I make it per user. On each request I take every entry that belongs to other users, append freshly built RolesPT entries for this user, and then assign the new list to the field. I do this under a private lock so two concurrent sign-ins do not drop each other's rows. Because I swap in a new list and never change one that is in use, a foreach already running over the old list is not disturbed. I also drop the Rows.Count > 0 guard. A user whose permissions were all revoked then gets their stale entries cleared instead of keeping them. Finally the role loop must also require role.UserName to match the identity name.

For supplier ownership I add a small helper. It returns true when CustomIsInRole grants sgr_supplier_select_all for "Todas". Otherwise it asks the Supplier business class's SelectbyIdUser for the user's suppliers and matches the given id against either the IdEntity or the Rut column. A null table means no access. Controllers that show supplier data will need to call it. Which ones still needs a look.

A test should pin the ordering bug. A staff user authorizes on one company first. Then a supplier user must be refused on that same company, yet allowed on their own company. The staff user must still hold sgr_supplier_select_all afterwards, which shows the second sign-in did not wipe them out. The test helper that builds controllers should run OnAuthorization first, as the site does, so the permissions are loaded before actions run.